The login test that drives the client against a real server can fail for the wrong reason. Frames run almost back to back, so the client's game clock races ahead of the wall clock. Any connection the client times in game time can then expire before the real server has had a chance to answer. The login wait should give the network enough real time per frame, while staying bounded in frames, so the test fails only when login is actually broken.

Today ClientPlay.FramesUntil calls Player.Frame and then sleeps a fixed 2 ms, for at most 6000 frames. That suits waits that are counted in frames. Logging in is different: the client probably times its connection in game time, which advances a full frame per Player.Frame. At 2 ms of real time per frame, the client gives up while the server, on the wall clock, is still replying. The host program avoids this by pacing frames at 1/targetFrameRate on the wall clock. Tests, however, run unpaced, so the tests have to solve it themselves.

Turning pacing on for every test would slow down every wait, including the ones that have no network in them. Raising only the frame count does not help either, because the client's timer still outruns the server. Instead I'll give FramesUntil a sleep parameter that defaults to 2, so existing callers keep their behaviour. The login wait in ClientAgainstServer then passes 10 ms per frame with a cap of 3000 frames, which keeps the limit in game time while giving each frame more real time. A test should check that the InfoPanel appears and the LoadingPanel is gone within that bound. Other waits that go over the network may need the same treatment, and I still need to look at them.